PropSpawn and BaseBuffProp each copy spawnID, showRate and the local position, rotation and scale to and from their info objects by hand, with the same lines in both. The copying should live in one place so that both spawn types save and load these fields the same way.

Right now PropSpawn.Serialize builds a PropSpawnInfo by copying spawnID, showRate and the transform's localPosition, localRotation and localScale, and DeSerialize copies them back. BaseBuffProp does the same five-field copy for BuffPropInfo, and BuffPropInfo declares those same five fields itself. The duplication is the problem. If I add a shared field or change how placement is stored, I have to remember both places.

I'll make BuffPropInfo derive from PropSpawnInfo and drop its own copies of the fields. I'll give PropSpawnInfo two methods that take a SpawnBase, one to read from it and one to write to it. Both spawn classes can then call these. BuffPropInfo keeps type, duration and the non-serialized buffCatser. Keeping the defaults (showRate 1, identity rotation, unit scale) in the base class matters, and so does checking that Unity still serializes the inherited fields. BaseBuffProp's DeSerialize currently doesn't restore buffType or duration, and that stays as it is. A test should round-trip both info types and check that all five fields come back.